In the colour-base selection form, loading a preset that was never saved shows all minimums as 1. Afterwards, loading a preset that was saved earlier must show exactly what was saved. Users switching between presets should never see stale or default values.

In FormSceltaBaseColori, Button6 saves the current settings under a preset number and Button2 loads one. A preset that was never saved comes back with every minimum at 1. The sequence I care about is saving preset 2, loading the empty preset 4, and then loading preset 2 again. The last load has to bring back the values that were showing when preset 2 was saved. If loading the empty preset leaves something behind that the next load trusts, the saved preset would come back wrong. Where the preset loading goes astray still needs a look in the code behind Button2.

I'm adding a test that pins down this sequence. It sets Text3 and Text5 to 20 so that all three minimums are above 1, which makes the saved preset easy to tell apart from the all-1s default. It takes a snapshot of every text in GroupBox1 and drives the three clicks through DialogAnswerer. It then asserts that GroupBox1 reads exactly as it did in the snapshot. Comparing the whole group box, and not a single field, catches any value that does not come back.